The therapy summary report builds a set of per-day averages: EPAP, pressure support, their 90th percentiles, CSR percentage, AHI, large-leak time and percentage, breath rate and minute ventilation. Each value is stored twice, once under its legacy statistic type and once under a friendlier descriptive key. The descriptive keys this code uses no longer match the statistic names the rest of the reporting code expects, so consumers looking up those values by name cannot find them. Each average should be stored under the current descriptive name, with the legacy entries left unchanged.

Right now the summary builder computes each time-weighted value and adds it to summaryStatisticList twice. The first entry uses a legacy *_STATISTIC_TYPE key such as EPAPAVG_STATISTIC_TYPE or LLD_STATISTIC_TYPE. The second uses a short descriptive key: EpapAvg, PsAvg, Ps90, Epap90, CSRPct, AhiAvg, LeakDuration, LeakPct, BreathRateAvg and MinVentAvg. The values themselves come from getters on RDL.Day, averaged against GetConnectTimeDuration, and nothing about that calculation needs to move.

The trouble is the second set of keys. The statistic names that templates and other readers look up have probably been settled on longer descriptive forms, such as AvgEPAP, AvgPressureSupport, Ninety90PctPressureSupport, Ninety90PctEPAP, ApneaHypopneaIndex, AvgLargeLeakTime, LargeLeakPct, BreathRate and AverageMinuteVent. This file still writes the old short names, so those lookups miss. The fix is to write the current names into both the dictionary key and the SummaryStatistic's own StatisticType, so the two stay in agreement, exactly as the existing pattern does.

I could instead drop the descriptive entries and make every consumer read the *_STATISTIC_TYPE keys. That would ripple into whatever binds to the descriptive names, though, and the legacy keys evidently still have their own readers. So I keep the double insertion and change only the descriptive key on each pair. The leftover call sites are easy to spot, because each one pairs an old short name with a legacy constant. Statistics that have no descriptive entry today, such as the PB percentage, CAI, VSI, patient-triggered percentage and tidal volume, stay as they are.

Some mappings need care. The ninetyEpap value comes from Get90percentPressureSupport and ninetyIpap comes from Get90percentEpapPressure. The variable names are swapped, but the keys have to follow the getter, so pressure support goes with Ninety90PctPressureSupport and EPAP with Ninety90PctEPAP. The CSR percentage is the least obvious one. The only matching name I have for it is AvgNightPB, which reads like periodic breathing rather than CSR. I still need to check how that name is defined and what its readers expect before I am confident pctCSR belongs there, and that nothing else writes to it.

There are edge cases. If summaryStatisticList is a dictionary, which the two-argument Add suggests, any new name that collides with a legacy constant or with another new name would throw on the second Add and break the whole report build. I need to confirm that each new key is distinct. The leak ratio still divides by connTotal.TotalMinutes, and that behaviour is unchanged. The other places that still use the old short names, or that define them, probably need the same update so that nothing refers to names that no longer exist.

A test should build the summary from a known day of data. It should then check that each renamed key is present, holds the same value as its legacy counterpart (for example AvgEPAP against EPAPAVG_STATISTIC_TYPE, and AvgLargeLeakTime as a TimeSpan against LLD_STATISTIC_TYPE), and that the old short names are gone. The report tests create WinForms chart controls, which must run on one thread at a time, so the test assembly is set to run without parallelization.